Setup keeps reporting that elevation is needed because of a missing firewall rule, even on machines whose firewall already lets all inbound traffic through. In that case no rule is required, so setup should not ask for elevation or cite the firewall in its reason.

The function that works out why setup still needs elevation runs the firewall probe only after the driver and runtime are found. It then treats every rule status except FirewallRuleStatus.Present as a reason, with unknown included, and returns the text "firewall rule" followed by the status. That is too strict. When the probe finds that all protocols are already allowed, the missing rule is harmless, yet the user is still sent to an elevation prompt that does nothing useful.

I will add FirewallRuleStatus.AllProtocolsAllowed as a second accepted status next to Present. Unknown and every other value still count as needing elevation, so I am not loosening anything else. The enum member, and the probe logic in firewall.Check() that reports it, probably live elsewhere and need checking. A test should show that AllProtocolsAllowed returns null, Present still returns null, and unknown still gives the "firewall rule" reason.